The profile-reading code for the mail parameters is cluttered. In places a variable first holds an INI key name and is then reused for that key's value. Elsewhere, temporary variables exist only to be checked once. This makes the recipient and send-mode logic harder to follow. Tidy it while keeping the behaviour exactly the same.

Right now `bccaddress` starts out holding the literal key name "Email BCC Address" and is passed to GetPrivateProfileString. It is then overwritten with the value read into `temp`. One name means two different things within a few lines, which invites mistakes. I'll pass the key name straight into the call and declare `bccaddress` only when the value is read. Likewise, `iLen` is assigned twice just to compare against 2 before AddRecipientTo and AddRecipientCC. `strSendEmailDirect` exists only to feed int.TryParse.

I'll inline all of these. The checks stay as `Length > 2`, and TryParse reads `temp.ToString()` directly. The read happens right after the "Send Email Direct" call, so `temp` still holds that value. The default "0" and the failed-parse-gives-zero path stay the same. No other code depends on these locals. A quick review should confirm nothing later in the method still refers to `iLen` or `strSendEmailDirect`. Any test should pin down three things. A BCC key still comes first among BCC recipients. Values of two characters or fewer are still skipped. A missing or non-numeric "Send Email Direct" still leads to the compose window.